The config form tests have a test that does nothing but open a fresh copy of the site to check the stylesheet colours on lblGroupRUN and lblJobERRC. Another test already opens the form and checks part of this. The duplicate setup adds cost without adding coverage. Fold the colour checks into the existing test and keep the same colour coverage.

EachLabelShowsItsStylesheetsColours opens the form on CopyOfSite() only to assert four colours. lblGroupRUN has a back colour of (0,128,0) and a white fore colour. lblJobERRC has a fore colour of (200,0,0) and a white back colour. A later test already opens a form, clicks lblJobCNDC, checks that chkJobBoldText is unchecked, and asserts the (200,0,0) fore colour on lblJobERRC. So one of the four checks is already duplicated, and the standalone test mostly pays for another site copy and form open. The surrounding test files are being trimmed of overlapping cases in the same spirit, so I drop the standalone test rather than factor out a shared fixture. A fixture would be a heavier change for three assertions.

I add the three missing assertions next to the existing lblJobERRC fore-colour check: the ERRC back colour and the RUN group's back and fore colours. I keep comparing through ToArgb(), because a named Color such as Color.White does not compare equal to the same value built from ARGB. One thing changes in meaning: the colours are now checked after a label has been clicked, not right after the form opens. That is a slightly stronger claim, because it also says that selecting another label does not repaint these two. I need to confirm the test still passes with that ordering.